A controller feeding a file (DNC) shows up in the DNC hosts list as "\ip". If the same controller has more than one connection that announced a feed and one of them ends, its entry disappears even though another feed from that controller is still running. A connection that never announced a feed can also remove the entry when it closes. The entry should stay listed until the last announcing connection from that controller ends.

Today AddDNCHost builds "\ip" from the socket's remote endpoint and adds it to comboBoxDNCHosts on the UI thread if it is not already there. RemoveDNCHost rebuilds the same string from the closing socket and removes it unconditionally. So the list carries no idea of ownership. Any closing socket from that address drops the entry, whether it announced a feed or not, and whether or not other feeds from the same controller are still alive. Reading RemoteEndPoint on a socket that is being torn down is also fragile; it may throw once the socket is closed.

I will keep a Dictionary<Socket, string> that maps each announcing socket to the host string it added, locked because connections run on their own threads. RemoveDNCHost looks up the socket and returns early if it never announced. Otherwise it removes that socket's entry and only clears the combo item when no other socket still maps to the same string. That covers non-announcing sockets and the remaining-feeds case in one place. It also avoids touching RemoteEndPoint at removal time. I prefer this to a per-string reference count, because a socket that announces twice stays a single key and cannot inflate a count. Tests should show that with two feeding connections from 127.0.0.1, closing one keeps "\127.0.0.1" listed and closing the second removes it. They should also show that a plain non-DNC connection closing leaves the entry alone.